In ReferenceManager.Awake, the local variable holding the "Telestrater" GameObject is named objectInspectionCameraGameObject. That name suggests it refers to the object inspection camera, which misleads anyone reading the code. The variable should be renamed so it matches what it actually holds, and behaviour must stay the same.

Right now Awake looks up the GameObject named "Telestrater" and stores it in a local called objectInspectionCameraGameObject. If that object exists, it pulls the "TelestraterManager" component and assigns it to telestraterManagerReference when the component is non-null. The code works. Only the name is wrong, probably left over from copying the lookup pattern used for the inspection camera. It also lines up with other cleanups across the project, such as replacing meaningless locals like maxLength and randRand with descriptive names. I'm calling it telestraterObject because that says what it is without overreaching.

The change is a rename only. The Find string, the null checks, the GetComponent call and the cast all stay as they are. I'm deliberately not changing the string-based GetComponent to the generic form, so the rename can't affect anything else. The variable is local to Awake, so nothing outside the method needs updating. Any test only needs to confirm that telestraterManagerReference is still set when a Telestrater object with that component is present, and left alone when it isn't.